If the player taps the world map in the same frame that the server moves them into an instance, the world map opens a frame later and stays on screen over the instance. That is stale UI over a scene that has nothing to do with it. The wanted outcome is that the world map is not put up at all once the city it belongs to has gone.

The world map button opens through FullScreenUICtr, which asks ResourceCtr to download the prefab and, in the callback, calls FullScreenHardPoint.ShowBlack and hands the object on. NGUI delivers a tap in its own Update, which runs after the Scheduler has already handled msg_enter_room. The prefab therefore arrives the next frame. By then the city and its FullScreenHardPoint are destroyed, and the instance level is not up yet. In Unity the callback's access to the destroyed hard point fails, so nothing is shown. Here the window ends up at the root and survives into the instance. The fix is a guard at the top of the download callback: if FullScreenHardPoint.instance is null, return. Checking there, rather than tracking scene changes in each menu, covers every full-screen UI that goes through this path.

The test has to reproduce the timing exactly. A small MonoBehaviour sends OnClick to MainMenu.instance.worldMap from its Update in the first frame where SceneM.IsLoading is true. The test pushes msg_enter_room, runs until the Instance scene has finished loading, and runs a few more frames. It then asserts that the tap actually fired and that no WorldMapControl exists.